The builder panels reach the application context through two different classes, RssManagement.AppContext and Core2.AppContext, depending on the file. The context now lives in Charting.AppContext, and every reference in the panels, the builder manager and the property screens should resolve to that one class. The goal is one consistent way to get the running instance, main window, tab strip and settings. Behaviour must stay the same, including close-all, module preparation, and file drag and drop.

In this editor panel the key handler calls RssManagement.AppContext.Instance.CloseAllDocuments. Ctrl+F4 passes false and Ctrl+Shift+W passes true, the "without saving" variant. PrepareModuleAsync returns early when the context's IsClosing is set. The drop handler opens files into the context's TabStrip, and the drag-over check reads the static SupportedExtensions. Other files reach the same context through Core2.AppContext, for example ExplorerPanel's constructor and BuilderManager.Context. That leaves two names for what is meant to be one application instance. I am moving every use to Charting.AppContext. I am not adding a local helper, because BuilderManager.GetMainForm and the Context property already exist and callers would still need the static members SupportedExtensions and MainWindow.

This is a rename only, so each call keeps its arguments and conditions: the true/false flags for CloseAllDocuments, the IsClosing guard, and CheckType.None for dropped files. Charting.AppContext needs to expose every member used here: Instance, IsClosing, TabStrip, CloseAllDocuments, SupportedExtensions, and elsewhere MainWindow with GuiTick6, GetSettings, BuildMode, ExplorerExpandedFolders and FileDialogs. That still needs checking, and any remaining RssManagement or Core2 references in files I haven't touched also need a look. The build is the main check. After that I would test that both close shortcuts still close all documents with the right save behaviour and that dropping a file opens it in the tab strip.